The project data dialog, where a new project gets its name, investor, designer, standard, scale, units, floors and sections before it is saved, has no automated tests. The test helpers can point the app's configuration at a temporary folder and answer pop-up dialogs. They cannot yet open that dialog on a new project with the shipped catalogues loaded, or press its buttons. I want tests that fill the dialog in as a user would, save it and check the project file written under the app's Projects folder. Adding floors and sections, including refusing an empty name, should be checked the same way.

The temporary app data helper creates a root folder and sets XDG_CONFIG_HOME to it. Nothing more is done. The dialog helper starts a timer that looks for newly visible forms and calls the answer delegate on each one directly from the tick. To test ProjectDataForm I need the state the program has after startup. That means the LIFEcad folder under the root with Data and Projects subfolders, the shipped XML catalogues copied from the test output's Data folder, configData.Load() and LIFEcadDatabase.LoadData() run, and a ProjectDataForm built on a fresh ProjectData with the new-project flag. I will repeat those steps in the helper instead of running the real startup, because the real startup also reads the test host's own configuration. Each test gets a fresh temporary root, so copying files without overwriting should not collide. I will expose the app folder path so tests can find the saved file.

Pressing the buttons is the next problem. Many of them sit on tab pages that are not shown. PerformClick probably does nothing when a control cannot be selected, so I will call the protected OnClick through reflection. That raises the same Click event a user's click raises. Tests also need the form's private controls and the dialog's static projectData field, so a small reflection getter takes either an instance or a Type.

Answering from inside the timer tick is risky once an answer clicks a button such as FormAdd's accept button, which can close or open further dialogs. I will post the answer onto the dialog's own message loop with BeginInvoke, so it probably runs after the tick returns, inside that dialog's modal loop. The tests should pin down three things. Saving writes Projects/<name>.xml with the chosen values. A floor and a section take the name given, and a section gets its derived layer names. An empty name adds nothing, and the count of dialogs shown tells whether a refusal message appeared.